Code in this file that refers to FeatureTrackCommandInfo does not resolve cleanly against the V1 command types under OblaLio.Commands.ScriptObject. It should bind unambiguously to the V1 definition, in line with other files, so the project builds and feature-track commands use the intended type.

This file already imports OblaLio.Commands.ScriptObject.Legacy. It also pins several names with aliases, such as InsertBlockCommand and RemoveBlockAction from the replay commands and IOblaLioFeatureTrackBlockViewModel from the script view models. FeatureTrackCommandInfo probably exists in both the Legacy and V1 namespaces, or is moving to V1. A bare use would then pick up the Legacy type through the namespace import, or become ambiguous. Fully qualifying every use would work but adds noise. Dropping the Legacy import could break other Legacy types this file still needs, which I still have to check.

So I'm adding a using alias that points FeatureTrackCommandInfo at OblaLio.Commands.ScriptObject.V1, the same alias another file adds alongside ReplayConnectionKeyFactory. A related interface now exposes ImportData as OblaLio.Commands.ImportFilePersistenceData instead of IParameterTracker, so callers here may need a look. A build, plus a test that the V1 type is constructed, pins this down.